Requests that arrive without a token, or with one that fails validation, should be anonymous so that [Authorize] answers 401. Today such a request can instead run as whatever principal the host thread already carries. Make authentication depend only on the request's own token.

In TokenAuthHandler, SendAsync sets the request context principal and Thread.CurrentPrincipal only after a Bearer token validates. If there is no Authorization header, the scheme is not Bearer, or ValidateToken throws and the catch swallows it, nothing is assigned. The request then runs under whatever the thread already had, so a ClaimsPrincipal left on a reused thread, with user and companyId claims, could pass [Authorize]. I will start with an empty ClaimsPrincipal, overwrite it only on successful validation, and assign both targets unconditionally after the try. This is better than clearing the principal in the catch, because that would miss the missing-header path. The class summary needs to match the new behaviour.

A test should set Thread.CurrentPrincipal to an authenticated Bearer identity before calling api/featureflag. It should assert 401 with no token, then 401 again after setting Token to a garbage string.